When the collector app is copied onto a selected drive and the copy fails, for example because the drive was removed, is full, is write-protected or access is denied, the app throws instead of recovering. The user should see the error message and stay on the current page so they can retry.

Right now the else branch loops over AvailableDrives, and for each selected drive it builds a DirectoryInfo for "ZalrevelContentCollector" and calls CopyDir into a "ZalrevelContentCollector" folder under the drive's VolumePath. Nothing catches failures. An IOException (device removed, disk full, file in use) or an UnauthorizedAccessException (read-only or protected volume) therefore escapes the handler. It probably crashes the app or leaves it half-way, with the drive-refresh timer never restarted.

I'll wrap the whole loop in try/catch for just those two exception types. Each catch shows ex.Message in a MessageBox, calls StartTimer() so drive polling picks up again, and returns before Parent.CurrentPage is set to AddCollectorAppResultPage. I'm not catching Exception in general, so real bugs still surface. One edge case stays: if the error hits on the second of several drives, the first drive already holds a copy. A retry should then overwrite that copy, and how CopyDir handles existing files still needs a look. A test should simulate a read-only or missing target and check three things: the message appears, the page does not change, and the timer is running again.